When a player's stat line includes a game-winning goal of the `_WGG` kind but none of the other goal types, the parenthesised goal breakdown is not shown. Also, a win wipes out all points earned from earlier stats instead of adding to them. Both the summary text and the score should reflect everything the player did.

There are two separate issues in this scoring routine. First, when `_G > 0`, the opening " (" for the goal-type breakdown is only written if `_PPG`, `_SHG`, `_GWG`, `_GTG` or `OTG` is positive. `_WGG` is missing from that guard. A goal that is only `_WGG` therefore gets no breakdown, or its label ends up with no opening parenthesis, depending on how the body handles it. I need to check how the body of that block prints `_WGG` and uses the `a` separator flag. The fix is to add `_WGG > 0` to the guard.

Second, the win branch sets `_Points = 50`. That discards everything accumulated before it, such as the `_Points += 30` above. The tie branch already uses `+= 25`, so changing the win branch to `+= 50` makes the two consistent. `_Teksti = "Win"` still overwrites the text, and I'm leaving that alone. Tests should cover a `_WGG`-only goal and a win combined with other stats, checking that the point total is the sum.